The Pretty toolbar button sets its text content and then immediately overwrites it with a panel holding the label and a sparkle emoji. Toolbar buttons should be able to take arbitrary content from the start, so building a button with composite content needs no throwaway placeholder step.

Right now CreateToolbarButton accepts only a string, which it puts straight into Button.Content. For the Pretty button I pass "Pretty" and then replace Content with a horizontal StackPanel holding two TextBlocks, one of them named SparkleEmoji. The string is never shown; it exists only to satisfy the signature. I could add a second overload for non-text content, but that would duplicate the styling and command wiring the helper does after setting Content. Widening the parameter to object handles both cases, since Button.Content is already object-typed.

Existing string callers like the Raw button keep working because a string converts to object, and a string content still renders as text. Only the Pretty call changes, passing the StackPanel directly along with the SetPrettyViewCommand binding. The active class binding stays as it is. Any other callers of the helper are probably all string-based, but a quick search is worthwhile. A test should check that the Pretty button's content is the panel containing the named SparkleEmoji block, and that it still has the toolbar-btn class and the command.